When an instance refresh throws an error, nothing tells the user. Worse, the instance's countdown is never restarted, so it silently stops refreshing. Refreshes started by hand from the selected list item behave the same way. I want a failed refresh to show its error in the status label and the instance's timer to start a full interval again, so one bad page read doesn't stall an instance for good. Timer bookkeeping should also be reliable while refreshes run in the background.

RefreshInstance starts a plain Task running RefreshValues, and nobody observes that task's faults. If RefreshValues throws (a failed page read, a database error, or the KeyNotFoundException its own comment warns about when no timer is registered), the exception disappears. The lines that set refreshTimers[instanceID].totalMinutes and call Restart are never reached, so that instance's timer stays stopped. RefreshValues also touches the refreshTimers dictionary from a thread-pool thread, while the UI thread is the one that adds and removes entries. The handler for the selected list item builds its own Task instead of going through RefreshInstance, so it would miss any handling I add there.

I'll attach an OnlyOnFaulted continuation in RefreshInstance rather than wrapping RefreshValues in try/catch. That way every failure, including one thrown from a dispatcher call, ends up in one place. The continuation marshals to the dispatcher, writes "Refresh failed: " plus the base exception's message to the status label, and restarts the timer only if TryGetValue still finds it, because the instance may have been removed mid-refresh. That restart keeps the existing totalMinutes. The timer update at the end of RefreshValues moves inside Dispatcher.Invoke so the dictionary is read only on the UI thread, and the manual-refresh handler calls RefreshInstance. I also need to close the data readers in the dialogs that query instances and fields. A reader left open there could probably make later queries, and so refreshes, fail.

A test should force RefreshValues to throw and check two things: the status label shows the failure message, and the timer restarts. It should confirm that a removed instance doesn't cause a second exception, and that a manual refresh goes through the same handling.